Several shop tests in the test suite wait for a level to begin by repeating the same block each time. It subscribes to EventManager.LevelStarted, performs the action that leaves the shop, runs frames until the event fires, and unsubscribes in a finally. The copies differ a little, and the boss-level test wraps the block around a two-pass loop that is hard to follow. I want one shared way to "do this, then wait until the level has started". It should be used everywhere this happens, so the tests read as plain steps, and the cleanup of the event handler cannot be forgotten or get out of step between copies.

Today three tests each set up their own way to detect a level start. Each declares a `started` flag and an `onStarted` handler, and attaches the handler to `EventManager.LevelStarted`. Inside a try, each sends a touch to the shop's first button (or to `buy`), calls `runner.RunUntil(() => started, 3000)`, and detaches the handler in a finally. The boss test is the worst case. It keeps one handler attached across a `for` loop over two levels. It resets `started` on each pass, and only on the first pass does it finish the level, tap through, and wait for the shop to come back with `bulbsInRow()` true. The loop exists only so the subscription can wrap both level starts. That makes the real order of events harder to see than it needs to be.

The game runner already does this same subscribe–run–unsubscribe dance when it loads a game from the title screen. So the natural home for it is a runner method, `RunUntilLevelStarted`, which takes the action that triggers the start. It subscribes first, runs the action inside the try, waits up to 3000 for the flag, and always unsubscribes. The title-screen loader can then use it too. The order matters. The handler has to be attached before the action runs, because the event might fire while the touch is being handled rather than on a later frame. That is why the helper takes a delegate and not just "wait now".

With the helper in place, the first test passes a lambda that taps the buy button and asserts `first.Level` is 0 inside it. That keeps the assertion between the tap and the frame loop, exactly where it sits today. The third test becomes a one-liner. For the boss test I drop the loop and write the steps straight through: leave the shop, finish the level and tap, wait for the shop with bulbs in the row, then leave the shop again. The "leave shop" action has to look up `runner.Top<ShopScene>()` when it runs, not capture the `shop` variable. After the first level, a new shop scene is on top, and the old loop handled this by reassigning `shop`. Looking it up inside the delegate covers both calls with one `Action`.

The edge case is a start that never happens. `RunUntil` with its 3000 limit still governs that, and the finally still detaches the handler. A failed test therefore will not leave a stale subscriber that flips some other test's flag. Assertions thrown from inside the action also pass through the finally, so the same holds for them.

Behaviour should stay the same. The tests still pin down that the engine level advances (1, then 2), that XP drops by the 75 cost, that the chain-reaction upgrade is bought, and that the boss test reaches "'Forsaker'" with an active boss. A simple run of the suite should confirm nothing regressed. None of the tests should need a longer wait than before.